Two problems in the banking bridge. First, an unexpected error while downloading account statements escapes the statement download routine, and the calling application gets no usable message. It should instead tell the user what went wrong. Second, the balance query builds its order account from the contact's bank code and the raw account string. It should use the account actually found on the contact, so that the query targets the right account.

In the statement download routine, nothing catches exceptions from the point where the FinContactFolder is opened down to where currentStatements and resLength are set. A failure in opening the folder, looking up the contact or running the order propagates to the host. That is probably the caller, over the IntPtr interface. I want to wrap that whole body in a try/catch that shows ex.Message in a MessageBox titled "Fehler im DownloadStatements". This matches the MessageBox style the file already uses for "Konto … nicht gefunden!". The early return for an empty folder path stays outside the try. One edge case needs a look: if the failure happens partway through, the output values may be left half-set, so I should check what the caller sees then.

In the balance routine, acctInfo is found through contact.UPD.FindAccount, but it is only used as an existence check. The order account comes from ProduceOrderAcct(KTI, contact.BankCode, strAccount, "EUR"). That discards what the UPD says about the account's type, its bank code and its currency. Using acctInfo.Acct directly removes that mismatch, and the stale comment needs updating to match. A test should confirm that the builder receives the matched account and that a thrown download error produces the message box and does not crash the caller.